Several test classes each carry their own code for answering a file or text dialog: put a path in the name box and click a button. The setup tests keep a private helper for this. The export/import test keeps a second, different one, built on a static path field. A new test, checking that a custom banner picked from the Settings screen shows at the next start until it is restored, needs the same thing. Filling in and confirming a dialog should be one shared, dependable step that every test uses the same way, instead of being copied per class.

Today `SetupTests` holds a private nested `Filler` class and a private static `Fill(text, button)` that wraps it as an `Action<Form>` for `TestApp.Answer`. `Filler.Fill` loops over the form's direct controls. It writes the text into any `TextBox`, or into a control whose exact type is `ComboBox` with `DropDownStyle` set to `DropDown`, but only when the text is not null. It then clicks the button whose caption, with `&` stripped, equals the given name. The setup tests use it for the database-location prompts, the backup Save and restore Open dialogs, and the "Import" button on the core-content prompt, where the text is null.

A second test class solves the same problem differently. It sets a static `_dialogPath` and passes `fillFileDialog`, which walks every control recursively through `allControls`. It fills any drop-down `ComboBox` and clicks whichever button's text ends in "Save" or "Open". Because of the static field, one call depends on state left by an earlier one. The Open step in that test relies on the path still being set from the Save step. The new banner test needs a third copy to pick a JPEG in the branding Open dialog. Copying a third time is clearly the wrong move.

My plan is to move `Filler` and the factory into `TestApp`, next to `Answer`, which already accepts an `Action<Form>`. I'll make the factory `public static` so any test can write `TestApp.Fill(path, "Open")`. I prefer the `Filler` version over `fillFileDialog` as the shared one for two reasons. It takes the text and button as arguments instead of through a static field, and it clicks one named button instead of matching any caption that ends in Save or Open. With `TestApp.Fill(file, "Save")` and `TestApp.Fill(file, "Open")`, each step in the export/import test carries its own path, and I can delete `_dialogPath`, `fillFileDialog` and `allControls` there. In `SetupTests`, every call site just gains the `TestApp.` prefix.

There is one behaviour difference I have to watch. The shared filler only looks at `form.Controls` at the top level, while `fillFileDialog` recursed into nested controls. It also matches `ComboBox` by exact type rather than with `is`. The export/import and banner tests ran through the recursive helper, or had no helper yet. So I still need to confirm that their Save and Open dialogs keep the name box and buttons directly on the form. If not, the filler needs to recurse. Otherwise the `button` variable stays null and `PerformClick` throws, which at least fails loudly instead of hanging.

Other edge cases I want to keep working: a null text must leave the text boxes alone and only click the button, as the "Import" answer relies on. A caption with an `&` mnemonic must still match its plain name.

For tests, the existing setup, backup/restore and export/import tests should keep passing unchanged through the shared helper. The new `CustomBannerShowsAtTheNextStartUntilRestored` test exercises the helper from a third class. It writes a 20-pixel-wide JPEG and answers the branding Open dialog with it, then confirms with OK. After a restart, it should find `pbRightImage` hidden and `topPanel`'s background image 20 wide. After `btnRestoreBanner_Click` with an OK answer, `Settings.IsBrandingApplied` should be false.